Updating an access group only changes its description. Any name passed in the update request is ignored, so a group cannot be renamed after it is created. Updating a group should also apply the new name, normalized the same way as at creation.

Today UpdateAccessGroupCommandHandler wraps the raw Guid as an AccessGroupId, loads the group and throws NotFoundException when it is missing. It then calls only group.UpdateDescription and saves through the unit of work. The aggregate has no way to change Name after creation, so a rename request has nowhere to go. I'll add an UpdateName method on AccessGroup that sets Name and bumps UpdatedAt, matching what the description update does. The handler will call it with AccessGroupName.Of(request.Name) before the description.

Going through AccessGroupName.Of instead of assigning a raw string keeps the value object's normalization and validation in force. Creation probably relies on the same path, since "Finance-Apps" comes back as "finance-apps". Invalid names will then fail the same way they do at creation. The command needs to carry a Name, so I still need to check it and its validator. The change stays in place and adds no separate repository update call, as the existing comment says. The existing test should also rename the group to "Ledger-Apps" and assert that the query returns "ledger-apps".